When the wood portal's item restriction is set to Unrestricted, a player using a wood portal is wrongly checked against the stone portal's item tier and weight limit. The wood weight limit is ignored, and stone rules can block or allow travel. A wood portal should always be judged by the wood settings, whatever its tier is set to.

Vanilla Humanoid.IsTeleportable takes allowAllItems, which really carries the stone-portal flag. PrefixIsTeleportable reads that flag to pick the tier through ModConfig.GetRestrictionTier. When the tier is Unrestricted, it overwrites allowAllItems with true by ref, so the original method rejects no item. PostfixIsTeleportable then takes allowAllItems by name and passes it to IsOverWeightLimit and CanTeleportItems. By then the value is the overwritten true, so for an Unrestricted wood portal the postfix runs the stone tier and the stone weight limit. I could recompute the tier in the postfix, but that cannot tell a real stone call from a forced one. It is cleaner to save the flag as it came in to Harmony's __state in the prefix, before the early return when the mod is off, and have the postfix read __state. The prefix still forces true for the original method.

The existing test never hit this, because it turned wood back to Vanilla before the weight checks. I'll set ItemRestrictionStone = Vanilla explicitly and switch wood back to Unrestricted before enabling EnableMaxWeightLimit. Then 10 rock must fail with MaxWeightWood at 5 and pass at 10. That shows the wood limit is applied and the stone settings stay out of the check.